The NPC hand evaluation in PokerNPCController is harder to read than it needs to be. Building the placeholder "shadow" cards goes through a class field that is only ever a throwaway temporary, so it looks like it carries state between turns when it does not. The local suit counters are named exactly like the suit enum values they are compared against, so the counting loop reads like it compares an enum with itself. Please tidy this up. The AI's shadow rank and flush detection must stay exactly as they are.

When the NPC evaluates its hand, it builds `_currentHand` from the community cards and pads the missing slots with placeholder cards that use the void suits and the Greek-letter ranks. With no community cards it adds five placeholders, after the flop two, and after the turn one. Each placeholder is first assigned to the field `_nextShadowCard` and then added to the list. The field is read nowhere in this path except on the very next line. Each assignment overwrites the previous one, so the field only ever holds a reference to whichever placeholder came last. I still need to search the class for other readers, but I expect there are none. Once the method clears its lists, that leftover reference is the only thing that looks like state surviving a turn, and it misleads anyone reading the class.

The fix is to construct each placeholder inline inside `_currentHand.Add(...)` and delete the field declaration next to the raise-count fields. The nearby comment warns that the placeholders feed into `CalculatePokerHand`, so changing them can change the shadow rank. For that reason I keep every suit/rank pair and their order exactly as they are now: VOID_UP/ALPHA, VOID_DOWN/BETA, VOID_UP/GAMMA, VOID_DOWN/THETA, VOID_UP/DELTA in the preflop branch, and the leading subsets of that sequence in the flop and turn branches. The repetition suggests collapsing the placeholders into a table and looping over a slice of it. I decided against that here. The explicit lines make the exact cards obvious at each stage, and this task is about removing misleading state, not restructuring the branches.

The second problem is the suit counters. They are locals named `SUIT_C`, `SUIT_D`, `SUIT_H` and `SUIT_S`, the same names as the `PlayCard.Suit` members they are compared to. The loop condition `CardSuit == PlayCard.Suit.SUIT_C` is followed by `SUIT_C++`, which looks wrong at first glance. I will rename them to `numberOfClubs`, `numberOfDiamonds`, `numberOfHearts` and `numberOfSpades`. I considered a dictionary keyed by suit, but four integers are simpler and keep the `> 2` test readable. That test stays as it is: three cards of one real suit set `_possibleFlush`, and two do not. The reset of the counters to zero after the check also stays, under the new names. Placeholders use the void suits, so they fall through every branch of the tally and never count toward a flush, and that stays unchanged.

There are a few edge cases to check. The five-community-card branch adds no placeholders, so removing the field does not touch it. Nothing outside this class should refer to `_nextShadowCard`, since it is private. A project-wide search for the name is still cheap insurance against reflection or serialization lookups. The renames are confined to method locals, so they cannot leak anywhere.

Nothing else should need to change. The comments around the flush logic describe behavior, not variable names. I will still reread them to make sure none of them mentions the old counter names or the shadow-card field.

A test should pin down that, for community-card counts of 0, 3, 4 and 5 and a fixed pocket pair, `_currentShadowPokerRank` comes out the same as it does today, since placeholder order matters to the rank calculation. It should also check `_possibleFlush` at the threshold. With two hearts in hand and one heart on the flop the flag is set. With at most two cards of every suit it is not. Placeholder cards must never push a suit count over the limit. Finally, it should confirm that `_currentHand` is empty again after evaluation.